The test methods in the inventory test class carry job numbers in their names: J20 through J25, covering the inventory, shop, level-up, quick actions, trainer and guild. The file header repeats that range. The numbers refer to a job list that a reader of the tests may never see, so they add noise without meaning. They also make names read as "J20_a_shield…" instead of as a sentence. Each test should be named only by the behaviour it checks, and the header should describe the file's contents without the job range. The other test files get the same cleanup.

Each test method in InventoryTests today starts with a job tag. Examples are J20_inventory_equip_refuse_stash_sort_compare_stats_and_back_to_world_and_fight, J21_shop_buy…, J22_level_up…, J23_quick_actions…, J24_train_at_Garrick… and J25_six_monuments…. Two tests share J20. The header comment lists "(jobs J20-J25)". The rest of each name already describes the scenario in plain words, so the prefix adds nothing to a name. It only ties the name to an outside numbering scheme. The sibling test files do the same thing with J0–J8, J10–J17, J18/J19/J34 and J9/J26–J33/J35, so I am removing the tags across all of them.

The approach is simple. I drop the "Jnn_" prefix and capitalise the first word that remains, giving Inventory_equip…, A_shield_after_a_two_handed_weapon…, Shop_buy…, Level_up…, Quick_actions_chosen_for_a_fight, Train_at_Garrick… and Six_monuments…. I could keep the numbers in a comment above each test, or move them into a trait attribute. That would preserve the link to a list that readers don't have, which is exactly what this cleanup is meant to remove. In the header I delete the parenthetical and keep the rest of the sentence. The remaining sentence already lists inventory, shop, level-up, quick actions, trainer and guild, so the file stays self-describing.

There are a few edge cases. With the prefix gone, names could collide within a class. Here every remaining name is distinct, including the two former J20 tests. A name like "A_shield…" is still a valid C# identifier. The test bodies, the Fact attributes and the INV constant stay as they are, so coverage is unchanged. Renaming can break anything that selects tests by name. I still need to check whether a filter, a CI script or documentation refers to the old J-names.

No new test is needed, because behaviour does not change. What matters is that the suite still discovers the same number of facts in this class and that each one still passes. After the rename I will rebuild and run the test project, and grep for any "J2" or "J20_" style references left in the repository.